Importing a parameter package ignores the "import entity data" option. A package can be exported with the design-time rows of the dictionary tables its entity views read, but on upload those rows are never written back. Asking for entity data changes nothing, so a site cannot carry enumeration or dictionary contents between environments with the rest of its parameters. When entity data is requested, the import should write each packaged table's rows into that table's design-time data. An empty table gets the rows. A table that already has rows is replaced when overwriting is on and left alone otherwise.

Today `ImportFromFile(fileName, recoverType, ImportEntityData)` builds its `ImportArgs` from the file name and `recoverType` only. The third argument is dropped on the way into the job. The import reads each text file in the unzipped directory into a `ParamSet` and calls `Write`. `Write` walks through `TotalStepCount = 16` steps, and each object kind goes through the `put` helper. `put` inserts when the object is missing, updates when it exists and overwriting is on, and otherwise counts it as skipped. Nothing in that path looks at entity data, so the export side's work on entity data never comes back.

The export now writes entity data as one text file per table. Each file is named by the table code with the temporary prefix, and its first row is the upper-cased field names. The tables are listed in paramdef.xml (`ColNameClass.ImputXml`) as dictionary-data tables. So the import should carry the flag in `ImportArgs`. When it is set and paramdef.xml exists, I load it with `XmlTableReader` and keep only the `TT_DictData` entries. I read each one's `.TXT` with `TextFileLoader` and store it in the new `ParamSet.EntityData`, keyed by the table code with `StringUtil.TableFix` stripped off. I could scan the directory for files with the prefix instead. But paramdef.xml is what the exporter declares as the list of tables, and it tells dictionary data apart from anything else in the directory, so I trust it rather than the file names.

For writing, I want the same counting and overwrite rules as every other kind, so entity data goes through `put`. That means one more step, "正在导入实体数据", and `TotalStepCount` rises to 17. The "exists" test is whether `GetEnumData` returns any rows. The insert branch writes the text with `UpdateTableDataForEnum`. The overwrite branch clears first with `ClearTableDataForEnum` so the package's rows replace the old ones rather than mixing with them. The text is built the way the enum-data writer probably expects: one line per row, cells joined by a backtick. The cells follow the target table's own field order from `GetAllFieldsInTable` and are looked up in the loaded file by field name, so column order in the file does not matter. For custom dictionary tables I leave out fields of type `FilterUserData`. I should double-check that this matches what `UpdateTableDataForEnum` takes for that kind. I place this step right after entity views, since those are what reference these tables.

There are edge cases. If the target site has no such table, or its DES_ table is gone, `QueryTableDefinesByCode` or the data calls will fail. I let that fail the job rather than skip the table quietly, so the user sees the table name in the error. Without the flag, or with a package that has no paramdef.xml, behaviour stays as it is today.

`XmlTableReader.LoadFromFile` also has to change. It currently passes the path to `XmlDocument.Load`, which treats the name as a URI and reads a backslash as a separator. On a system where a backslash is not a separator, that can resolve to a different file than the one `TextFileLoader` opens from the same directory. Opening a file stream and loading from that keeps the two readers consistent.

The test should export a table that an entity view reads, with entity data, and then change its rows. It should check four cases. Without entity data, the changed rows stay. With entity data but no overwrite, the existing rows are kept and counted as skipped. With overwrite, the package's rows come back exactly. After emptying the table, the rows are added and counted as new. It should also drop the DES_ table and check that the import job ends with result code -1 and a message naming the table.